A macro function call whose argument string lists a tag before a local, such as 'tag.Speed : int a local.NumberOfCycles : int b', does not compile correctly. The text-to-RID replacement should work whatever order tags and locals appear in, so the build finishes with no errors or warnings.

Within each match of LocalOrTagReplacer, the replacement code handles all Locals captures first and then all Tags captures. After each replacement it adds the length difference to a single running nOffset and subtracts that from the next capture's Index. This only works if captures are handled in the order they appear in the string. When a tag comes before a local, the local is replaced first. The tag's position is then shifted by the local's length change even though that change happened after the tag. The StringBuilder replace then hits the wrong span, probably leaving a corrupt function string or failing the build.

I could sort all captures by position and keep the running offset. Instead I will record each replacement's original index and its length change. Before each replace, I compute the offset as the sum of changes from replacements at smaller indexes. This keeps the loop structure as it is and is correct for any order. The test should put a tag before a local in a macro. It should register an ExecuteFunction command in the platform XML and assert the build reports 0 errors and 0 warnings.